When a recording is finished but no frame size can be obtained, the user sees a "Grabbing a frame failed" message. Yet saving appears to carry on and write a clip anyway. Finishing should report failure and leave the target file empty, not produce a broken MP4.

In the recording-finish path, when grabbing a frame fails, the code shows the "Grabbing a frame failed" message with the width and height and sets bSuccess to false. Nothing stops it there, though, so execution probably falls through into writing the file with a width and height it could not establish. The caller gets false but the file still receives bytes. The smallest fix is to return bSuccess right at that point, before any writing. That matches the flag and message the branch already sets, and it avoids threading new guards through the later code. Whatever the later writing step relies on still needs a look, to confirm nothing runs before that branch.

The test should build an RTSPDecoder with SPS, PPS and one video sample group, which is probably not enough to yield a frame size. It should create an empty file and call Utility.FinishRecording, then check that the result is false and that the file is still zero bytes.